When I create a new return and then close the window with the title-bar X, Alt+F4 or any other route except the Close button, the unsaved return stays in the manager. Closing any way without saving should discard it, exactly as the Close button already does.

Right now the cleanup for an unsaved new return lives inside mCloseButton_Click. When isCreate is true, it removes the mRMADetail rows one at a time from index 0 until the list is empty, does the rest of the teardown, sets bHeader to null, and then closes the form. Closing the window any other way skips that handler completely, so the half-built return stays in the manager. The fix is to move the cleanup into a FormClosing handler, wire it in the designer file, and reduce the Close button to a plain this.Close().

There is a complication. The save path also ends with this.Close(), so FormClosing would run after a successful save and throw away a return that was just saved. To prevent that I'll add an isSaved flag, set it immediately before Close in the save path, and guard the cleanup with isCreate && !isSaved && bHeader != null. The bHeader check keeps the cleanup from running twice if closing happens more than once. Tests should cover three cases: closing via X discards the return, the Close button discards it, and saving keeps it.